The remoting wrapper for IRenderInfo exposes ProjType, Kx, Ky, Xc, Yc, FieldRender, FieldOdd, RenderTime and Region as plain pass-through properties. When code on a worker or remoting thread reads or writes them, the call goes straight into the 3ds Max object from the wrong thread. That can crash Max or corrupt renderer state. Every property access on this wrapper should run on the thread that owns the Max object, just as the wrapper's methods are meant to. The sibling wrappers for render and sub-render parameters need the same treatment.

Right now each property on the IRenderInfo wrapper is a one-line forward to Impl. The getters return this.Impl.X and the setters assign this.Impl.X = value. Region is the only one that does more. Its getter wraps a non-null result in a new RBox2 that carries this.__Sync. Its setter unwraps the incoming value by casting it to RBox2 and taking its Implementation. None of these check which thread they are on. The class already carries a synchronizer (__Sync), and it declares delegate types such as MapWorldToScreenHandler for its methods. So the methods probably marshal already, and the properties are the gap.

The cause is that a property access from a non-owner thread touches native Max state directly. Max is not thread-safe, so the fix is to route every accessor through the synchronizer when the caller is on the wrong thread. I'll use the InvokeRequired / Invoke pair that the base wrapper probably exposes over __Sync. A getter becomes: if InvokeRequired, Invoke a Func<T> that re-reads this.Property and cast the object result back to T. A setter becomes: if InvokeRequired, Invoke an Action that re-assigns this.Property = value, then return. The lambdas go back through the property itself rather than through Impl. On the owner thread InvokeRequired is false, so the call falls through to the existing body. That keeps the Region wrapping and unwrapping logic in one place instead of copying it into a lambda.

I could write a separate named delegate type per property, the way the methods use MapWorldToScreenHandler. That would mean about a dozen new delegate declarations for no gain, because System.Func<T> and System.Action cover every signature here. The other option is one generic helper on the base class. That would be tidier, but all the sibling wrappers (RSubRendParams, the render-params wrapper, RRCMenuItemThunk and others) already use, or are getting, the inline pattern. I'd rather keep them uniform, so the code stays easy to scan and to regenerate consistently.

A few edge cases. Value types come back boxed from Invoke and are unboxed by the cast. That is fine as long as the Func's type argument matches the property type exactly: ProjectionType, float, bool, Int32[], IBox2. RenderTime now marshals on read too, but it still returns the underlying array by reference, not a copy. Its doc comment says there is no thread marshalling, so that comment needs a look. On the owner thread, the Region getter still builds the RBox2 wrapper with __Sync, so a cross-thread caller gets a wrapper that will itself marshal. Exceptions thrown inside the accessor now surface through Invoke. Whether they arrive unwrapped or as a wrapper exception probably depends on the ISynchronizeInvoke implementation, and that is worth checking.

The same pattern has to go onto the neighbouring wrappers in the same change. That covers RSubRendParams (RendType, FieldRender, DevWidth and so on), the render-params wrapper (Renderer, ProjType, DevWidth, Xscale and so on), and RRCMenuItemThunk (Index, Rcmenu). Otherwise a render callback that reads several of these objects would be only partly protected. Any remaining hand-written or generated wrappers in this namespace should be checked for plain property forwards too.

A test should use a fake ISynchronizeInvoke whose InvokeRequired can be toggled and which counts Invoke calls. With InvokeRequired true, each getter and setter must go through Invoke exactly once, and values must round-trip unchanged, including enum and bool types. With InvokeRequired false, Invoke must not be called. Region needs its own check: the getter returns an RBox2 bound to the same synchronizer, or null when Impl returns null. The setter must pass the unwrapped implementation to Impl.